When a player owns a hint for a choice in a basic story (one whose line is turned into a selection), the choice box does not show the hint's "+points" badge, even though its text is set. The badge should appear, so players can see which option the hint favours.

In SelectItemScript, the method that receives the hint value stores it in addValue and writes "+"+value into uiHint.text. It never makes the Sprite_hint child visible. That child probably starts out inactive in the SelectItem prefab, or gets hidden when the item is reused. If so, for a basic story's selection the label holds "+10" but the player never sees it. The simplest fix sits where the value is assigned: activate Sprite_hint through M_Function.FindChildObject right after the text is set. That way every path that gives an item a hint value also shows it. Toggling visibility from each caller would be easy to miss on the next new path. Items with no hint should stay hidden, which still needs a check wherever the item is reset.

For the test, I start in the wait room and mark entry 2 of E_02_B_library_hy as "SelectionP". I give the player Hint_04 and open the story. Then I click past the cover and advance twice. The assertion pins down that the visible labels under SelectItem_0/Sprite_hint are exactly "+10". Since Labels probably collects only active labels, this catches the badge being hidden.